The main form's settings and list code no longer matches the rest of the project. The parameter object, the form controls and several helpers now use different names, and this file still uses the old ones, so the form does not build. Loading and saving the options XML must work again against the current names, with each setting going back to the same control on the next start. The Clear button should also always empty the file list and reset the count. Today it can silently do nothing, depending on two separate permission flags.

LoadArgs reads the saved options through ParaOp, then copies each field onto a control. SaveArgs copies the controls back and writes the XML. SizeVal_ValueChanged uses the same object, and both it and ClearBtn_Click show status text. Every one of these still uses the old vocabulary. That means ReadOutPar and WriteOutPar, fields such as sizeUnit, option1 to option6, imgFmt, ellipLen, layoutIndex, BkgCor and SidebysideMode, controls such as PicUnitCbo, OptionChk1, FileListBox and the Sidebyside buttons, and the ShowTip and Check helpers. The other partial files of the form now refer to the list as lvFileList, the output box as cboOutExt, the layout combo as cbxCutXNum and the size-limit box as numMaxMemory. They show status text through qadg96t4f, an unclearly named method that sets lblTimeOut and restarts tmrCutTime. This file has to follow that naming or the form cannot compile.

The fix is a mapping exercise, not a redesign. Reads go through ReadOutUiPar and writes through WriteOption. Each field moves to its current name, for example outCmbIndex, nameAfter and nameBefore, outPath, IsCorrectionAngle through IsUseRepBg, LayoutId, OutSpaceH and OutSpaceW, CompressionId, MaxFileLenth, HeadHeight, SideDis, horizontalPercent, verticalPercent, outRdoIndex and CutMode. The nested settings go through ShowReplacePar(replacePar) and LoadParams(AdjPar). I could add a thin adapter that keeps the old property names, but that would hide which control now means what. Renaming in place keeps load and save symmetric, and that symmetry is what matters here.

Some of the mapping needs care. HeadHeight is a float, so the save side uses Convert.ToSingle where quality used Convert.ToInt32. OutSpaceH is paired with nudSmallImgWidth and OutSpaceW with nudSmallImgHeight. That pairing is crossed by name, but load and save use the same pairing, so the round trip holds. Whether that is the intended meaning still needs a look. numMaxMemory is enabled only when CompressionId is 9. This matches the output routine, where index 9 means searching for a quality from the size limit. After the loaded mode is set, I call rdoSizeType_CheckedChanged directly, because assigning an unchanged Checked raises no event. That handler reads WhiteBtn and BlcakBtn, which the outRdoIndex switch has just set.

ClearBtn_Click currently returns early unless AppState.Current.AllowClear or this.allowClear permits clearing. That is why Clear can appear dead. I am dropping the guard so the button always clears lvFileList, refreshes the preview, shows "已清空" and sets FileCountTxt from the item count. The allowClear field and AppState.Current.AllowClear may then have no readers left. I will check for other uses before removing them.

The rest follows the same renaming. SizeVal_ValueChanged calls sizeChecker.UpRepPar instead of Check, and it still redraws only when the result is exactly "OK". The Secret call made when not registered becomes SaveLastRunTime, under the same condition. The behaviour I am not changing stays as it is. An out-of-range value inside the try still skips the rest of that block, shows "参数加载出错" and restores isUpdating. The same kind of error in the assignments before the try is still not caught. SaveArgs still lets the last checked colour button win. Comments that named the old fields need the new names too.

A test should save a form state and load it into a fresh form, then check that every control comes back. That covers the two spacing boxes, the radio groups driven by outRdoIndex and CutMode, and the fractions horizontalPercent and verticalPercent. It should also check that numMaxMemory is enabled only at compression index 9. Clear must always leave the list empty and the count at "0". A stored value outside a control's range must show the load error without leaving isUpdating changed.